When the server checks its release feed and a prerelease build such as 1.0.1-beta is on offer, the version it reports drops the prerelease label and comes back as plain 1.0.1. Passing that version back to apply the update then refers to a package that does not exist, so prerelease updates cannot be installed. The check should report the full version, label included, and applying that reported version should succeed.

In the hub, Release_CheckForServerUpdatesAsync builds its result from the update it found by calling new NuGet.Versioning.SemanticVersion(update!.Major, update.Minor, update.Patch). That copies only the numeric parts, so any prerelease label is lost. Release_ApplyServerUpdateAsync is then called with that trimmed version. With a feed that offers only Server-1.0.1-beta-full.nupkg, it probably cannot match that package, because the client is asking for 1.0.1 while the feed holds 1.0.1-beta.

The smallest fix is to pass update.Release into the four-argument SemanticVersion constructor, so the label goes through. I could instead return the update's own version object or change the return type, but the hub's signature already promises a NuGet SemanticVersion and the callers rely on that. Adding the release string keeps the type as it is and changes only what is in it. Build metadata is still dropped. I'll leave that alone because the release feed names packages by version and label. For a normal release the label is empty, so 1.0.1 should come out as it did before, though I should check that the existing tests still pass.

On the test side, WriteRelease hardcodes 1.0.1 in both the package file name and releases.linux.json. I'll give it a version parameter that defaults to "1.0.1", so the existing tests stay the same. The new test writes a 1.0.1-beta release. It should check that the check call returns exactly SemanticVersion.Parse("1.0.1-beta"), and that passing the returned value straight back to Release_ApplyServerUpdateAsync gives true.